The GUI class in Template.Bullying declares its timer reference with the bare name TimerGUI, which is ambiguous or resolves to the wrong type now that the bullying project pulls in the helpers. It should always refer to the helpers' timer GUI, so the scene compiles and injection supplies the correct component.

Right now both the public timerGUI field and the matching parameter of the [Inject] Construct method use the unqualified name TimerGUI. The code sits inside namespace Template.Bullying, and the surrounding installers import Template.Helpers. If a TimerGUI also exists in the bullying namespace, or arrives through another import, the bare name either fails to compile as ambiguous or quietly binds to the local type, which takes precedence over one brought in by a using directive. Zenject would then inject a different type from the one the helpers provide. That is probably the problem here.

I can fix this in several ways: a using alias, renaming the other class, or writing the full name. Writing Template.Helpers.TimerGUI is the smallest change and stays inside this file. The field and the Construct parameter must name the same type, or the assignment breaks, so I change both together. I still need to check that the scene installer binds the Template.Helpers.TimerGUI component, because Zenject resolves by exact type. A test should confirm the scene compiles and that the injected timerGUI is a non-null Template.Helpers.TimerGUI.